In the built options scene, every reference to the world or combat input manager comes out empty, not only the ones the game fills in at runtime. Any other component that should point at those managers loses its link. Only the runtime-assigned links, between the key-row templates and their managers, should stay empty. Everything else should be wired normally.

Right now the key-binding section adds WorldInputManager and CombatInputManager as whole types to s.none. That probably tells the builder to leave every field of those types unassigned. The comment gives the reason: the row prefabs point to no manager, because each copy gets its own when the game makes it. Excluding by type is too broad, though. It also blanks any other field that ought to reference the managers we create with s.Child under the drag panel. And it does not cover the other direction, where the manager holds a currentTemplate for the row that is waiting for a key. The game sets that at runtime as well.

So I drop the type-level exclusion and list the four field paths in s.unset instead: the manager field on WorldInputTemplate and CombatInputTemplate, and currentTemplate on each manager. The first two are filled in when each copy is made, and the last two when a row waits for a key. I still need to check that s.unset takes "Type.field" strings in this form and that these names match the real fields. A test should show that those four fields are empty in the built scene, and that other references to the world and combat managers now resolve to the objects under dragPanel.